When a sound cannot start (for example on an unknown channel), the failed start leaves callers in a bad state. SoundSource2 never fires its stop callback, and ActionPlaySound2 tracks the empty uid and logs about multiple sounds. Comparing a SoundUid against null throws instead of returning false. Failed starts should fail cleanly, and null comparisons should just work. Also, SoundStarted should still reach subscribers when a sound starts. Pitch set through the control should reach the playing audio source.

SoundUid is a reference type, but its == and != operators read m_uid straight off both operands. Any null check such as `Empty == null`, or `uid != null` in a caller, dereferences null and throws. The implicit conversion to Guid has the same flaw. I'll make == return reference equality when either side is null and compare m_uid otherwise. I'll define != as the negation of ==, so the two cannot drift apart. A null uid converts to Guid.Empty rather than throwing. I'm avoiding `uid1 == null` inside the operator, since that would recurse, so I use ReferenceEquals.

Alongside this, SoundSource2 and ActionPlaySound2 should treat an empty uid from StartSound as a failed start. SoundSource2 should invoke the stop callback and return. ActionPlaySound2 should skip tracking the uid. SoundStarted is no longer raised inside the Processing coroutine. Where it is raised now needs a look, because tests expect exactly one event synchronously after Play. The channel control's Pitch should read and write the AudioSource's pitch. Tests should cover null comparison, the empty-start callback, the absence of "multiple sounds" logs, and the AudioSource pitch.